Several chance-based enemy effects in battle behave backwards. An enemy with AddAcid, and the dungeon-wide EnemyAcid and BossAcid settings, apply acid when their dice roll comes out above the configured chance instead of below it, so high values almost never fire and low values nearly always do. On death, Grudge, Sticky and Solute show a "resist" popup and still apply their effect, so resisting does nothing and the resist popup appears on the wrong rolls. Each effect should fire on its stated percentage, and a resisted ailment should have no effect.

Right now the AddAcid check after a hit reads "param < Dice(0, 100)", and the EnemyAcid and BossAcid checks on death do the same with the dungeon value. That is the comparison turned around: the value is a percent chance, so acid should happen when the roll is under it. As written, a value of 100 would probably fire only on a roll above 100, which likely never happens, while a small value fires almost every time. I want the roll on the left: "Dice(0, 100) < value". I have not confirmed whether Dice includes 100 at the top, so a value of 100 only probably means "always"; that still needs a look.

The death effects Grudge, Sticky and Solute have two faults together. Each rolls Random.Range(0, 100) against CalcedAilmentHitrate (Solute shifts it by -100 plus its own value) and shows WORD_BATTLE_POP_RESIST when the roll is under the hitrate, which is the hit case, not the resist case. Then a separate if checks BarrierActivate and, if there is no barrier, applies the cooldown, the Slow param or the acid. Because that second if does not depend on the first, the hitrate never gates anything; the effect lands whenever the barrier fails, with a misleading popup.

The fix for these is to flip the test to "roll >= hitrate" for the resist branch and chain the barrier check as an else-if, so the outcomes are resist, barrier, or apply, exactly one of them. I considered keeping "roll < hitrate" and moving the effect inside that branch, but that would nest the barrier check one level deeper in three places; flipping the comparison and using else-if keeps the existing shape, where the barrier branch already shows the same resist popup and the final else applies the effect. Since Random.Range with integers excludes the upper bound, a hitrate of 100 or more always lands and 0 or less always resists, which matches how a percent should read. Solute can produce a negative value, and that now simply means it always resists.

Other things stay as they are: the popup for the effect's name still shows on death before the roll, the Nightmare cooldown logic is untouched, and the Solute formula itself is not changed. The IsBoss and dead conditions on the acid checks remain; only the order of the roll comparison moves.

For a test, I want an enemy in a real battle. Giving it AddAcid at 100 and calling AfterAttackHit should change the player's equipment, since acid acts on gear. Then I give it Grudge, Sticky and a parameter that makes its ailments never hit (Sealed, probably driving CalcedAilmentHitrate to nothing), and set the dungeon's EnemyAcid to 100. Killing it with a large TakeDamage should leave the player's total skill cooldowns unchanged, add no Slow, and still change the gear through EnemyAcid. That pins both the resist gating and the acid direction in one fight.

The test needs shared helpers from the dungeon event tests, such as Get, Run and a way to give a battler a param whose master row may not exist, so those helpers have to be reachable from the battle test class rather than private to their own class.